Several hosted modules in the QuantumFarm module host are listed under the wrong standalone mod IDs. HomesteadFarmhands, FarmMover, AllProfessions and CentralStation each carry an ID that is not the one their original standalone mod used. The self-check also looks for the bundled content pack under the wrong ID. Because of this, the host treats these modules as having different identities than the real standalone mods. The self-check also reports FAILED, with ContentPack showing false, even when everything is installed. The IDs need to match the real ones.

Today the Definitions array pairs each module key and assembly with a legacy ID, the ID the module had as a standalone mod. The diagnostics method marks the state PASSED only under three conditions: there are no failures, every definition is in Loaded, and Helper.ModRegistry.IsLoaded reports the content pack. That check and the separate ContentPack entry both ask for "devbeta.QuantumFarm.Content". Four legacy IDs are wrong: HomesteadFarmhands, FarmMover, AllProfessions and CentralStation. The content pack ID is wrong too. With a wrong content pack ID the registry lookup returns false, so the state can never read PASSED. A wrong legacy ID probably means anything that keys off it sees the wrong identity. The legacy ID is passed to ModuleHelperProxy.Create, but that proxy does not use it itself, so I still need to check other places that consume it.

The fix is to correct the strings rather than change how matching works. These values are external identities fixed by the original mods' manifests, so the data has to match them exactly. CentralStation and the content pack share the "dortatro.QuantumFarm" prefix. Both content pack lookups need the same ID, so I update both and keep them consistent. One shared constant would avoid the duplication, but I will keep the edit small for now. I am leaving FarmMover's misspelled "farmmoever" suffix alone, since only the author prefix is wrong and the suffix probably copies the real ID exactly. The other entries, including "YourName.QuantumCarpentry" and "yourname.LevelUpTogether", stay as they are.

A test should check each entry in Definitions against the expected legacy ID. It should also confirm that diagnostics report PASSED and ContentPack as true when a registry fake reports "dortatro.QuantumFarm.Content" as loaded. Finally, it should show FAILED when the old "devbeta" ID is the only one present.